The browser's XML validation is only tested against files built from the program's own models. That says nothing about files written by other programs in the official forms' layout, which users also read in. Worse, the JPK_VAT(3) model writes KodFormularza last in the header, which the form does not allow, yet that file is treated as valid. I want tests that show three things. VAT-7(20), JPK_VAT(3) and JPK_ST(1) files laid out as the forms are pass validation. A bad date, a missing required element or a misplaced KodFormularza each fail, with a line error naming the element.

Today the validation test builds its JPK_VAT and VAT-7 files by serialising the program's own classes, JPK_VAT_3.JPK_VAT_3 and VAT7_20.Deklaracja. It reads them into the FK browsers and expects "Plik został sprawdzony i wydaje się prawidłowy". The JPK_ST_KR test does the same with JPK_ST.JPK_ST1, then validates, prints and deletes. The only broken case is a generated file whose DataPZ is set to "2026-13-45" and written back into tblDeklaracje. The test then expects a "Błąd w linii" entry mentioning DataPZ and "Dokument XML nie przeszedł weryfikacji".

The weakness is that a file serialised by our own model passing proves only that the model and the validation agree. It does not prove they agree with the form. The JPK_VAT_3 model puts KodFormularza at the end of Naglowek, and the form wants it first. So the current test approves the one layout a foreign file would never have. A validator that accepted anything schema-shaped but out of order would also go unnoticed.

I will write the sample files as literal text in the forms' layout, as another program would. Each header starts with KodFormularza with its kodSystemowy and wersjaSchemy. The VAT-7(20) carries only the filled P_ fields plus Pouczenia. The JPK_ST(1) has RokDataOd and RokDataDo but no previous year's dates. I'll add a small Plik overload that writes a string to a temp .xml, next to the existing one that serialises an object. I considered tweaking the generated objects, but that would still route through the serialiser's element order. Literal text keeps the layout exactly as the forms define it.

The positive loop then reads each of the three texts into the matching browser: FK/DEKLARACJA, FK/JPK VAT and STW/JPK ST. It expects an empty validation result and the single success message. I keep references to the VAT-7 and JPK_VAT browsers because the negative cases reuse their current rows. Validating JPK_ST moves into this test, so the STW test becomes read in, printed and deleted only, now fed from the JpkSt text.

The negative half becomes a loop over browser, content and the element that must appear in the error. The DataPZ case stays. The VAT-7 loses Pouczenia, a required element. The JPK_VAT gets its first header child, KodFormularza, moved to the end of Naglowek, which reproduces what the model writes. Each content is written over the current row's Zawartosc through the same UPDATE. Each case must yield a "Błąd w linii" naming the element, the overall failure message, and no stray komunikaty. The order case is the one I care most about, because it pins that the check enforces sequence, not just presence.

No code outside this file changes, so the expectation is that the existing validation already rejects a trailing KodFormularza and accepts the forms' layout. That still needs a look once the tests run, especially for JPK_ST without prior-year dates. It is also worth checking whether the model-based exports elsewhere still pass, since the model's own JPK_VAT order now counts as broken.